Several game behaviours are wrong and the tests do not catch them. The patrolling flying enemy builds its turn-around rotation from raw quaternion components rather than real angles. The rising enemy stops climbing when any collider touches it, not only the ball. Picking up a second extra life does not clearly restart the temporary-life window. The loading screen's timing needs covering too. The tests should pin the intended behaviour so these regressions stay fixed.

The flying enemy currently assigns its heading as new Quaternion(0, 180, 0, 0), and the test reads rotation.y, which only checks the raw quaternion component and not an actual 180-degree turn. flyingenemy is moving to eulerAngles, so the test should assert e.eulerAngles.y as 180 at the right edge and 0 at the left. In flyingenemynew, OnTriggerEnter sets ballhitsme = 1 for any collider. That is why the rising enemy freezes when something other than the ball brushes it. The guard now requires the collider's name to be "ball". To pin this down I touch rise with a collider added to the flying enemy's object and expect it to keep climbing, so after one more frame its height should be twice the first reading. Touching it with the ball should then stop it, as the existing assertion checks.

For the extra life, I add a second pickup 500 frames after the first. The existing 990-frame and 20-frame checks then measure from the second touch, so the window has to restart rather than run from the first pickup. The loading test advances 26 frames before checking the insets and the loaded level. The loading screen probably now waits before switching levels, and I still need to check that the 26-frame count matches that delay. The leftover comment about static scene state adds nothing, so it goes.